The updater carries on whenever something goes wrong. A file that fails to download, or a manifest entry pointing outside the app folder, is only logged. The update then continues, and the new version can end up recorded even though the installed files were never replaced. Manifest entries in subfolders such as "sub/b.txt" also fail to download.

A failed download or file move should stop the update, leave the installed files and the local version as they were, and tell the user. A broken SQL script should still be logged and skipped. Files in subfolders should update correctly.

Right now every step of the update swallows its own errors. C_Downloader logs "No s'ha pogut descarregar" and keeps counting. C_FileManager.MoveFiles catches everything and logs at INFO. The coordinator therefore always finishes, and the form goes on to record the remote version. The existing coordinator test, ExecuteUpdate_SegueixDespresDelsErrors, even pins that "keep going" behaviour for a "../x" path. Subfolder entries fail for a separate reason. The URL is built with Uri.EscapeDataString over the whole relative path, which turns "/" into %2F, and the local subdirectory is never created before writing.

The fix is to make download and move failures fatal while leaving the SQL step tolerant. The downloader throws an IOException when a file can't be fetched. MoveFiles rethrows after logging. The form wraps ExecuteUpdate in a try/catch, shows a MessageBox and returns before touching the version. I'd rather not add a success flag threaded through the coordinator, because exceptions already carry the message the user needs. The script error stays logged and non-fatal, since a bad script shouldn't strand a half-updated install. For subfolders I escape each path segment separately and join them with "/", and I create the target directory first. The test HTTP server in Entorn should read RawUrl and refuse %2F, as real file servers do, so the test can catch the old encoding.

One edge case is the backup in MoveFiles. It currently deletes the installed file whenever the target exists, even if the source is missing. It should only back up and replace when both exist, and otherwise throw FileNotFoundException, so the installed copy survives. A path that escapes the folder, like "../x", should surface as an IOException instead of being silently skipped.

In the coordinator tests, the happy path should now use "sub/b.txt" to prove that nested files land under App/sub. The error test splits into three phases. First, a manifest whose file isn't on the server must throw IOException, keep "a vell" in App, and leave no version.txt in App. Second, "../x" must throw and must not create x at the root. Third, a valid file with an invalid script must complete and log "[ERROR] Error aplicant script SQL" along with the ReportUpdater warning.